A document that declares a document dependency pointing at a plain file that is not a VL document (for example a notes text file) should still load cleanly. The session should record no exceptions, and the compiled document symbols should not list null dependencies. A stray file reference must not break loading or leave null entries behind.

Only a test is being written here. It copies the standard test document and inserts a DocumentDependency whose Location is "./Notes.txt", placed just before the existing PlatformDependency element. It then loads the document through SessionHost and checks two things: host.Session.Exceptions stays empty, and GetDocSymbols(path).Dependencies on the latest compilation holds no null. I expect that resolving such a dependency currently either throws during load or yields a null doc symbol that is passed straight into the dependency list. Whether the fix belongs in the resolver or in the symbol builder still needs checking.

The wanted behaviour is to skip the entry rather than report an error, because a stray file reference should not stop the document from loading. The test fixes exactly that outcome and leaves it open whether the file exists on disk. Asserting on both exceptions and nulls covers whichever of the two failure paths the current code hits. The test runs inside PumpContext.Run like its neighbours, so the async load completes on the pumped context.